Saving the dashboard token, the owner id (ADSKGUID) or the ECR model name into a Revit document rebuilds that value's storage schema from scratch on every save. This only works while the rebuilt definition matches, field for field, the one already loaded under the same id. A repeat save in the same session, or a save into a document that already carries the schema, should not depend on that. Each save should reuse the schema when one with that id is already present, and only define it when it is missing, so repeated saves keep working.

Right now `SaveDashboardToken` and the two sibling save routines each start a transaction and build a fresh `SchemaBuilder` for a fixed GUID. They set public read access, add one simple field (`DashboardToken` as a Guid, `ADSKGUID` as a string, `ECRModelName` as a string), set the schema name and call `Finish()`. Then they make an `Entity`, look up the field by name, set the value and attach it. The doc comment on `SaveDashboardToken` states the constraint directly: the field name, type and schema name must match what earlier saves wrote to the same id.

That constraint is the weak point. Once a schema with a given GUID is loaded in the session, whether from an earlier save or from the document being opened, building it again is at best redundant. At worst it depends on every detail staying identical. The second save in a session is the ordinary case, not a corner case. The comment inside the transaction block also notes that the "Done" line is logged even when nothing was saved, so a failure on this path is easy to miss.

My fix is to call `Schema.Lookup` with the same GUID first and only fall back to the builder when it returns null. Each method keeps its existing builder code, unchanged, inside that null branch, so the first-ever definition is exactly what it is today. Everything after it (`new Entity(schema)`, `schema.GetField(...)`, `entity.Set`) works the same whether the schema came from the lookup or the builder. I considered caching the finished schema in a static field. Lookup already gives me the registered schema and stays correct across documents and sessions, while a cache would be one more piece of state to keep in sync. I also considered pulling the three blocks into one shared "get or create" routine. That would tidy things up, but the three definitions differ in field type and documentation text, so I'm keeping the change local and easy to review.

One edge case: if a schema under one of these GUIDs was ever registered with a different field name, `GetField` would return null and `entity.Set` would fail. Today that situation probably surfaces when the builder runs. After the change it surfaces at `GetField` instead. I don't expect it, because the names have stayed fixed, but it is worth keeping in mind. The lookup runs inside the started transaction, the same place the builder ran, so transaction handling doesn't change. The doc comment on `SaveDashboardToken` also needs rewording, since the "must match earlier saves" warning no longer describes how the method behaves.

Nothing outside these methods should need to change: the GUIDs, field names and values written are all the same. The read side of the file probably already uses `Schema.Lookup` for these GUIDs, but I should check that it still agrees with the names used here.

Tests should cover three cases for each of the three values. First, saving into a session where the schema doesn't exist yet defines it and stores the value. Second, saving twice in a row in the same session succeeds and leaves the second value readable. Third, saving into a document that already contains the schema from an earlier session reuses it and overwrites the stored value. The read-back through the existing getters should return exactly what was last saved.